The item-unlock script for the shop is hard to read and maintain. Its lock-icon loops copy the array into throwaway locals with numbered names (lockingChild_Images2 through 5) and name the loop variable gameObject, which forces base.gameObject everywhere else. Object checks carry redundant (bool) casts and calls spell out value:. The companion cash script has the same noise and a misspelled RecieveAmount parameter. Please tidy both scripts so they read like normal Unity C#. Saved unlock keys, which lock images show, Item_Status and the dialog flow must all behave exactly as they do now.

In Start, Items_ caches itself into item, sets coinsText to cost_, and then switches on Items_Value. A simple item hides every non-null entry in LockingChild_Images and sets Item_Status to true. A coins item checks the PlayerPrefs int at gameObject.name + prefString, and a rewarded item checks gameObject.name + "_Item_video". When that value is 1, the method hides the lock images and marks the item unlocked. Otherwise it shows them and sets Item_Status to false. Auto_Unlock_ hides the images, writes 1 under gameObject.name + prefString, saves, and sets Item_Status. Nothing about this logic needs to move. The problem is only how it is written.

Most of the clutter comes from the loops. Each one first copies LockingChild_Images into a local array and then iterates with a variable called gameObject. That name shadows the inherited Component.gameObject property, which is why every PlayerPrefs key and the Debug.Log line have to write base.gameObject. The simple case also wraps its body in braces, and the other copies use numbered names. That is probably because locals declared directly in a switch section share one declaration space across the whole switch. I will iterate LockingChild_Images directly and name the iteration variable lockImage. A foreach variable is scoped to its own statement, so reusing lockImage in every loop is legal. The extra braces and the numbered arrays become unnecessary. With no shadowing left, base.gameObject becomes plain gameObject, and it still refers to the same object.

The (bool) casts on GetComponent<Items_>(), coinsText and Current_Cash_Instance are the same UnityEngine.Object implicit conversion that an if already applies. Dropping them keeps Unity's treatment of destroyed objects as false. I will keep the explicit != null checks on the lock images as they are. SetActive(value: false) becomes SetActive(false), which calls the same overload. I considered pulling the repeated hide/show loop into a helper, because the code clearly invites it. I am keeping this pass to pure renaming and syntax, though, so that equivalence is easy to verify by reading it.

CurrentCash needs the same treatment so the two scripts stay consistent. That means positional SetActive calls and the lockImage loop in the purchase path. UnlockItem's parameter RecieveAmount becomes price, which describes what the doc comment says it stores into RequiredAmount. Items_ passes cost_ positionally, so the rename does not affect it. I still need to search the project for any caller that uses a named argument, because such a call would stop compiling.

The edge cases are the ones that could silently change saved data or the UI. The PlayerPrefs key strings must be byte-for-byte identical, including prefString and the "_Item_video" suffix. The comment in CurrentCash already warns that renaming a GameObject loses its saved state. Null entries in LockingChild_Images must still be skipped. Switching to gameObject must not resolve to a different object anywhere, which holds once no local uses that name. Start must still log the same line.

A test should pin down behaviour. A coins item with 1 stored under its key should end up with its lock images inactive and Item_Status true. With 0 stored, its images should be active and Item_Status false. A rewarded item should behave the same way for the "_Item_video" key. A simple item should always unlock. Auto_Unlock_ should write 1 under the expected key and hide the images. The test should also include a null slot in LockingChild_Images, and UnlockItem should still set RequiredAmount and the dialogue text to the passed price.